After the event logs are reloaded, days that were checked before come back with their tick marks, but their entries never appear in the view. The user has to uncheck and recheck each day to see its data again. Reloading should bring back the same checked days with their entries shown, each entry once. Separately, the special "Current" node should be handled correctly when the interface runs in a language other than English.

ReloadLogs calls SaveViewState, PopulateLogList and RestoreViewState, and its comment says AfterCheck reloads the days that survive the rebuild. In practice RestoreViewState only sets node.Checked = true on nodes whose text is in _selectedNodes. At that moment the session node's query is still running, so AfterCheck drops these days and nothing loads them. I don't want to delay the restore until that query ends. Instead I follow the Show box's bulk path. I set _multiQueryInProgress before checking the nodes, which keeps AfterCheck from queuing them on its own. I collect every restored node whose Tag is still a DateTime and pass the list to LoadData. The completion handler already clears the flag only after its loop that assigns entry lists and re-checks nodes, so entries are not added twice. One edge case needs care: if none of the restored nodes has a DateTime tag, LoadData never runs and nothing would clear the flag. In that case I clear it myself.

That completion loop compares node.Text with the literal "Current". The node text probably comes from SystemNucleusResource.Current, so in a localized build the check would fail. I'll compare against the resource string instead. The ReloadLogs comment also changes to credit RestoreViewState. A test should check three things: reloading with checked days shows their entries exactly once, the flag ends up false whether or not any days were restored, and the Current node is skipped under a non-English resource.